The in-game options popup sits parked above the screen on the HUD with only exit and menu buttons. There is no way to reach it the way the real game does, from the game menu strip at the top. Players should be able to hover that strip to open the popup and use its volume sliders, full-screen and cursor switches, and close button. The inventory and menu strip should also show their art on the HUD layer.

Right now BuildSlidingMenu only creates empty inventory and GameMenu children, with ExitPopup and the two borders, under the services root. Nothing is drawn on them, and it returns nothing. The host calls it after the HUD is built. BuildPopUpMenu then parents the popup to the HUD object at y 600, off screen. Hover is not wired, so the popup can only be driven by sending messages to it directly.

I want the popup to live inside the GameMenu strip. So BuildSlidingMenu has to return the menu object, and the HUD builder has to call it and pass the result into BuildPopUpMenu. I also drop the separate call in the host so the strip is not built twice. Each part gets a logic sprite: the bar on the inventory at y -340, the strip on GameMenu at y 364. The inventory moves to the HUD layer so the HUD camera renders it. The test should hover GameMenu/tab, drag the sliders, and toggle the fullScreen and cursor switches twice each. It should then check that the profile made current after startup receives the values.